The monitor-enumeration code is hard to read because of misleading and misspelled names. The fourth argument passed to EnumDisplayDevices is held in a variable called devNum, though it is the flags argument and sits right next to iDevNum, the real device index. The registry debug formatter's name also has a typo ("Registyr"). Nearby monitor code has similar problems, such as vague flag names and EDID names that do not match what they hold. Please clean up these names so the code says what it does. Behaviour and debug output values must stay exactly the same.

In Get_EnumDisplayDevices_Monitors, a local named devNum is set to 1. It is passed as the last argument of every EnumDisplayDevices call: the outer loop over adapters and the inner call that re-queries with d.DeviceName and index 0. That slot is the dwFlags parameter, not a device number. The actual index is iDevNum, which the loop increments. With two "devNum" names side by side, a reader can easily think the 1 is an index, or think the two variables are related. The debug lines print both values as "Enum for '{device}', '{iDevNum}', '{devNum}'", which adds to the confusion. Separately, FormatRegistyrListForDebug is just a misspelling.

I'll rename devNum to enumFlags and keep its value of 1. Both EnumDisplayDevices calls and both interpolated debug messages must pick up the new name. The logged text keeps the same shape and the same value. I'm not turning the 1 into a named constant or changing the flag value, because that would go beyond a rename and could alter the enumeration result. The rename keeps the calls identical. The formatter becomes FormatRegistryListForDebug. It is private static, so the only call site to update should be the debug call after the monitor details are gathered. I'll still search the project to confirm nothing else refers to the old spelling.

The same pass covers the neighbouring files. In the EDID registry reader, bResult becomes openFailed, because it is set only when OpenSubKey throws. The manufacture week and year get full names, and their redundant int casts go away. The descriptor-tag strings are swapped in name: the 0xFF tag gets serialNumberIdent and the 0xFC tag gets monitorNameIdent, matching what each tag holds. I need to check that every later use of those identifiers is updated consistently, so that the serial and name parsing still read the same tags as before. In the observer, tempLwMon becomes monitorInit, the redundant generic argument on ToList is dropped, and the empty base() call goes away.

None of this should change behaviour, so the test should pin that down. For the same display setup, Get_EnumDisplayDevices_Monitors should return the same DISPLAY_DEVICE list, the debug messages should show the same values, and the EDID parser should produce the same serial, model name, week and year. The tag-identifier swap is where a slip would really show up, so a fixture EDID with distinct 0xFF and 0xFC descriptors is worth checking.